Several K and KT joint results do not follow EN 1993-1-8. In a KT joint only brace 1 gets the full set of Table 9.6 checks; braces 2 and 3 get chord punching shear only. The vertical-component ratios are divided by N1.Rd instead of N1.Rd·sin θ1. Overlap effective widths come out too large, and the CHS brace shear resistance adds a force to a length. Valid overlaps below λov.lim are rejected, and a "fall through" error box pops up for them. A chord in tension gives a negative ratio. The results should be correct and the error box should not appear.

In Calc_KT, brace 1 gets chord plastification, chord shear, brace failure and the conditional punching check. Braces 2 and 3 are handed fnc_K_ChordPunch alone. So their resistance can be far too high whenever plastification or brace failure governs. I will wrap the brace-1 block in a loop over bv from 1 to 3 and index θ, b, N_Rd and N_Rd_case by bv. That gives each brace the same least-of-checks treatment as brace 1 of a K gap joint, which is why I prefer it to bolting more checks onto the brace 2 and 3 tail. mN_Rd(0) is independent of the brace, so I compute it once before the loop. Each brace tests bi ≤ b0 − 2t0 for itself, so one brace may include punching and another not.

The mIR(1,4) and mIR(1,5) ratios compare summed vertical components, Ni.Ed·sin θi. The right denominator is then N1.Rd·sin θ1, not N1.Rd. The report text wrongly wrote "N1.Ed.sin(Ɵ1)" underneath, and it lacked brackets around the sum, so I will fix the wording to match. The signs stay in the stored ratio, and only the display takes Abs. In the chord check, mIR(0,1) used the signed N0.Ed, so a chord in tension gave a negative ratio that can never fail. I take Math.Abs there. A zero N0.Rd still gives Infinity or NaN, as the comment says.

In the overlap effective width for 25% ≤ λov ≤ 50%, the term should be 2·hi·λov/50 with λov in per cent. With lov as a ratio that is 4·lov·hi. The RHS code had 4·lov·2·hi, twice that. The CHS branch ignored lov and used 2·hi. Both branches should use 4·lov·hi. In Table_9_30 the CHS brace shear resistance was π/(4√3)·(Nui_Rd + lBeff)/γM5. That adds a force to a length and drops brace j entirely. Nui_Rd and Nuj_Rd already carry the 1/√3, so it becomes π/4·(Nui·lb,i + Nuj·lb,j)/γM5.

Calc_K_Olap called Table_9_30 unconditionally before the limit test. Whenever lov was neither 1 nor inside the branches that function handles, the "Fall through" message box appeared. The limit test was also broken: lnOv was set to True when welded and left alone otherwise, so the comparison never used 0.6 or 0.8. I will drop the early call and set lnOv to 0.8 when welded and 0.6 otherwise. The brace shear check then runs only when lov exceeds λov.lim, per Table 9.30 note c. The comparison is strict, so lov equal to the limit does not add the check. The validation elsewhere must stop rejecting overlaps at or below the limit and reject only λov > 1. Otherwise the 25–50% formulas can never be reached.

Other pieces belong to the same job. The K chord plastification needs the Qf factor so a chord in tension reduces N.Rd. The angle clamp should read the angle back from the box after rewriting it to 90. Those live elsewhere, and I will check that their reported values agree with what this file computes.

Tests should cover several cases. A KT joint should check braces 2 and 3 against the full set and check the vertical-component ratios. K overlap at 40% should give Ni.Rd = 698.64 for RHS and 568.79 for CHS. At 70%, above the 60% limit, lblRes_43 should read 0.19 and no modal box should appear. A K gap joint with the chord in tension should give N2.Rd = 535.63 and a chord ratio of 1.02 shown as failing.